The admission-list page shows applicants, but its code still uses names from a graduation list: the list view is `lv_graduands`, the loaders are `RefreshGraduands` and `DisplayGraduation`, and the pull-to-refresh handler is called `lv_programmes_Refreshing`. This misleads anyone reading or testing the page, and UI tests look the list up by name. The page's names should describe applicants, and the list view should be findable as `lv_applicants`. Behaviour should not change: same download, same cache read, same search filtering, same toast.

Today the page downloads admission data in `RefreshGraduands` when there is internet access. It then calls `DisplayGraduation` with the selected programme name. That method reads the cached `admissionlist_json` preference, binds the deserialized `ApplicFormModel` list to `lv_graduands` and toasts how many applicants were found. The search handler filters the same cache by `stud_name` and binds the result to `lv_graduands`. The pull-to-refresh handler, `lv_programmes_Refreshing`, awaits the refresh, redisplays the list and calls `EndRefresh` on `lv_graduands`. Everything works on applicant data, yet every name talks about graduands, or in the handler's case about programmes, which is a different control entirely. That naming is the whole problem.

The fix is a pure rename, so the logic stays exactly as it is. `RefreshGraduands` becomes `RefreshApplicants`, `DisplayGraduation` becomes `DisplayApplicants`, the handler becomes `lv_applicants_Refreshing`, and every reference to the list view becomes `lv_applicants`. The comment that points readers to the cache writer names `RefreshApplicants` too. I could rename only the C# methods and leave the control name alone. But the list view's name is what tests look up through `FindByName`, and it is the most visible graduation leftover, so it has to go as well.

Some things outside this file have to follow. The list view's name and the `Refreshing` handler are almost certainly declared in the page's XAML. The `x:Name` has to become `lv_applicants`, or the generated field won't exist and the code-behind won't compile. The `Refreshing` attribute has to point at `lv_applicants_Refreshing`, or the XAML will fail to bind the handler. I'll also search the project for any other callers of `RefreshGraduands` or `DisplayGraduation`. Both are `protected` or `private`, so probably nothing outside this page uses them, but it is worth a quick check. The first call to `DisplayGraduation`, the one inside the refresh method that passes `prog.prog_name`, needs the new name as well.

For tests, the UI test that taps "Admission Lists", answers "Main Campus", pulls to refresh and asserts the list is no longer refreshing must look up `lv_applicants` instead of `lv_graduands`. That lookup is what proves the XAML name was carried over. If the XAML were missed, `FindByName` would return nothing and the test would fail. If the handler wiring were missed, the page would fail to load. The rest of that test, picking a programme and a year, should pass unchanged, since no behaviour moves.